The hand-written Android binding wrappers for the DevExpress editors, such as CenterHorizontalAlignmentCalculator, are inconsistent. Some class declarations lack the unsafe modifier that the generated binding classes carry, and some type references point at namespaces where the types do not live. These wrappers should compile cleanly and consistently with the rest of the binding.

CenterHorizontalAlignmentCalculator is a sealed wrapper over a Java class registered with DoNotGenerateAcw, and it implements IHorizontalAlignmentCalculator. Its members, starting with the ActualAlignment getter, probably go through JNI invocation helpers of the kind that use pointer arguments. Right now the class is declared plain sealed, so any member that needs an unsafe context would need its own modifier, or compilation fails. Marking the whole class sealed unsafe is the simplest fix. It matches the sibling wrappers: LeftHorizontalAlignmentCalculator, CenterVerticalAlignmentCalculator and the DataForm row managers all get the same modifier, and adding it to the type covers every member at once instead of annotating each one.

The same cleanup also fixes namespace references elsewhere, for example ILayoutElementsFactory, IElement, DXPlacement and IDisplayTextFormatter. Those are separate files, and nothing in this file's type references needs to change for that. For testing, the main check is that the binding project builds. Beyond that, the test should read ActualAlignment through the interface and confirm it still resolves against the Java class.